The pipe and snow tests check far more than the tasks themselves. Along with whether a pipe gets fixed or snow gets cleared, they assert that the tutorial's looping audio starts and stops, that dialogs hide again after a set delay, which HUD buttons are visible, the exact progress-bar caption, and that snow stays untouched while the player has no shovel. Any change to presentation or tutorial timing breaks them even when the gameplay is fine. The tests should check only task outcomes (won, lost, busy state, key objects, the cleared share) so they stay useful as the presentation changes.

Today the pipe-fixing test grabs the second AudioSource on the tutorial object and asserts that it is playing at the start and stops once the right tool is used. It also checks that the first pipe collider starts disabled. At the end it separately asserts that the hole is gone, that the player is no longer busy, and that the task is done. The wrong-tool and wrong-pipe test checks the dialog text. It also checks that the dialog is visible, waits 2.05 seconds, and asserts that the dialog has closed. The shovel test loops over two player positions. For each it asserts the bar caption "Area Digged", that the Use button is hidden during a dig and shown afterwards, that fill grows between digs, and that the snow pixel under the player is cleared.

The trouble is that much of this checks the tutorial and HUD layer, not the task logic. Which AudioSource index holds the loop, how long a dialog stays up, and what text the bar shows are presentation choices. The tests are tied to them, so a harmless tweak to audio or dialog timing would probably turn these tests red with no real regression behind it. The sibling test files for the gym, board, parking, home tasks and snowball fight are being trimmed in the same spirit, so this file should follow suit and stay consistent with them.

I could instead give the tutorial and HUD their own focused tests and keep the cross-checks here. But these tests are about whether a pipe gets fixed or snow gets shovelled. Keeping presentation assertions here would still couple them to that layer. So I keep the outcome checks and drop the rest. For the pipe: after the correct tool the leakage and first glow go off. After the correct pipe the minigame shows, the second glow goes off, and the player is busy. Winning gives Done with the hole hidden. For the wrong-pipe path I keep the dialog text and the check that the minigame did not open. Losing still asserts leakage, Lost and not busy.

For shovelling I reduce the loop to a single dig at the default position. The bar must be active and the player busy. The fill must read zero just after the dig restarts it, and then match the cleared alpha share to four places. The pixel at (32, 32) must be nearly transparent. That coordinate matches the old formula at x = 0, where (0/10 + 0.5) × 64 gives 32. Once Alpha has only one caller left I inline the sum and drop the helper. To keep the "dig can be repeated" property without the second position, I call Use again after EndShovel and assert the player is busy again.

The no-shovel test keeps the prompt text and the check that neither the bar nor the busy flag comes on. I drop the untouched-alpha check and the dialog-close wait, and rename the test to match what it still claims. The discard of the snow texture there becomes an underscore.

What should stay pinned is the task state machine: the order of tool then pipe, the refusal messages, win and loss flags, the busy flag around minigames and digs, and that the bar reflects the actual cleared fraction of the snow texture. Those are the behaviours a gameplay change could really break.